The login screen's code carries needless noise. It wraps the confirm-view and login-complete callbacks in explicit Action delegates when handing them to LoginMethod.InitialData. The forgot-password dialog declares its ConfirmView as null and assigns it on the next line. This should be cleaned up to read like the rest of the codebase, with no change in behaviour.

The login page constructor passes createConfirmView and loginComplete to LoginMethod.InitialData through `new Action<string, string, Action>(...)` and `new Action<LoginType>(...)`. The C# compiler converts method groups to the expected delegate types implicitly, so these wrappers add nothing. Passing the method names directly should give the same delegates, provided the InitialData parameters really are those Action types, which I expect but should confirm. Related screens are being tidied in the same pass: magic numbers become constants and redundant casts and null-then-assign patterns go away.

In the forgot-password handler, `confirmView` is set to null and then assigned on the following line. Sometimes that pattern exists so a lambda can refer to its own variable. That is not needed here only if the lambda never refers to `confirmView`, because C# definite assignment rejects such a reference in a combined declaration and initialization even though the callback runs later. There is nothing new to test. A quick check that login and the forgot-password dialog still behave as before is enough.